Connecting to a Basic-1000 or generic single-unit power meter can succeed on the wrong instrument, because identification only checks for a short "1000" or checks nothing. Connection setup should return false when another device answers, so drivers don't bind to foreign hardware.

Today `Prot_ProdBasic_1000` passes "1000" as its model, and that string is probably what its identification checks for in the `*IDN?` reply. Any instrument whose reply merely contains "1000" would pass. The mini subclass has the same weakness with "1000MINI". I want both to require the full product name, "BASIC-1000" and "BASIC-1000MINI", and I will update the doc comments to match. I am deliberately not adding a separate check to stop the plain 1000 driver from accepting a mini. The mini's reply contains BASIC-1000, and both share one command set, so that overlap is harmless. I will note it in the summary.

The generic protocol in another file is looser still: its `Idn` has no expected text. It should expect "OPM". A test should show `SetConnParam` returning false in three cases: the generic meter against a wg3020 stub and a basic-1000 stub, and the 1000 meter against an otdr stub. The stub sends lowercase names, so matching is probably case-insensitive; I still need to check that.